The generated C# for the wall AI and related components still refers to types under their old, unqualified or outdated namespaces, such as HitApplicationComponent at the global root. These types now live under namespaced locations, so the output no longer compiles. The references need to point to the current type locations so the build succeeds again.

The wall AI tick checks whether a demolition charge is armed by comparing m_demolitionHitComponent against default(global::HitApplicationComponent). After detonation it resets that field to the same default, together with m_demolitionTime set to -1.0 and m_demolitionSetter cleared. HitApplicationComponent now sits in model.component.ai, so the bare global:: reference no longer resolves. The related aggro code has the same issue with model.component.HitApplicationComponent and MobAIComponent, and the wall code also names Result and Nothing at the root when they belong under model. The fix is to fully qualify each reference as global::model.component.ai.HitApplicationComponent. A using directive or alias would also work, but the rest of this output always writes fully qualified global:: paths, so I follow that style.

The logic does not change. Only the type names are updated, and default(...) is still null for the reference type. The field declaration and the constructor initialization have to use the same type, and the constructor change is already being made in the other file. Other files that reference the old paths probably need a look too. A build of the project, plus a test that arms a charge, runs the tick and checks that the fields reset, would confirm that behavior is unchanged.